The armour piece's public property for its current scene sprite variant is misspelled "CurSpirteIndex", along with its doc comment. This spreads a typo to every caller and makes the property hard to search for. It should be spelled correctly everywhere it is used, with no change in behaviour.

Armor exposes its current sprite variant through an auto-property with a public getter and private setter named CurSpirteIndex. Only changeSprite assigns it, right before it updates the SpriteRenderer. The summary comment carries the same misspelling. The name is only a typo. Renaming the property to CurSpriteIndex keeps the same get/private set shape and the same assignment, so the value a caller reads is unchanged. I am not adding a forwarding alias under the old name. That would keep the typo alive in the API, and callers inside the project can simply be updated.

Because the name is public, every reader has to change in the same pass, or the build breaks. Reward.getArmor and DropItemManager both read it to work out suit and table indices. I will still need to search the rest of the project for remaining uses of CurSpirteIndex. The property is auto-implemented, so serialized scene data probably does not depend on its name, but that is worth checking. A compile of the whole project is the main test. A small check that changeSprite(n) leaves CurSpriteIndex equal to n would guard the behaviour.